The conversion helpers on ObjectDictionary carry a stray "8" suffix (ToKeyValuePair8, ToObjectKvp8). The suffix has no clear meaning and makes the public API awkward to read and call. They should have plain, descriptive names so callers and maintainers can use them naturally.

ObjectDictionary keeps a list of ObjectKvp values. It exposes them as UnityKeyValuePair<string, string> through a property whose getter and setter call two public helpers, ToKeyValuePair8 and ToObjectKvp8. Each helper just copies Key and Value into the other type. The trailing "8" is unclear and adds nothing, so I will drop it and name the helpers ToKeyValuePair and ToObjectKvp, with the same bodies and signatures. I'm choosing a plain rename rather than keeping the old names as forwarding aliases, because nothing about the suffix seems worth preserving.

Inside this class, the only callers are the getter and setter, and I'll update both. The helpers are public, though, so other code may call the suffixed names. I still need to search the project for those callers. I should also check whether the base UnityDictionary or sibling dictionary classes declare a same-named method. If one does, the new names could hide or clash with it, and I might need override or new. A round-trip test should confirm that the getter and setter still map Key and Value both ways unchanged.